The unlocked-movies screen code has needless noise. It creates a list that is thrown away at once, and it calls G.getMovieUnlockInfo twice after already storing the result. This makes the code harder to read and does wasted work. Behaviour should stay exactly the same.

Right now the list-building code creates an empty List<Unlock> called copied and then straight away overwrites it with GetRange(0, Count) on G.saveData.unlockedMovies. That empty allocation has no purpose. Further down, the handler puts G.getMovieUnlockInfo(index) into unlock and then calls G.getMovieUnlockInfo(index) a second time just for the null check. I'll declare copied at the point where GetRange assigns it, and test the local unlock directly. Keeping the copy matters, because Reverse must reorder only this list and not the saved one, and the existing comment says so. Checking the local also makes sure the value we null-check is the one we then dereference. That holds even if the lookup could ever return a different object.

The same declare-then-assign cleanup is happening in several other files as well. I'm not touching the loop over unlockedMovies.Count. A check should confirm that the newest unlock still appears first, and that the saved order is not changed after the screen is shown. It should also confirm that marking an unlock as not new still saves, and that an unknown index still does nothing.